The order-goods existence check compares its arguments against the wrong columns. It checks the good code against the order code and the order code against the good code. So asking whether an order already contains a given good returns the wrong answer. Callers need it to match each argument to its own column.

Right now Exists(Code, goodCode) builds a query on tOrderGood that puts goodCode into the OCode filter and Code into the OGoodCode filter. The doc comment describes that same crossed mapping. A caller that passes an order code and a good code, in the order the parameter names suggest, therefore gets false when the row exists. It can also get true for an unrelated pair that happens to match the other way round. The fix is to swap the two arguments inside the query, so that Code filters OCode and goodCode filters OGoodCode. I also correct the comment to say the same.

The other option is to keep the query and rename or reorder the parameters. But the names already state the intent. Call sites probably pass the order code first, though they still need a look to confirm none rely on the crossed behaviour. SqlText escaping stays as it is on both values. A test should insert one tOrderGood row with distinct order and good codes. It should then check that Exists returns true for the pair in order and false for the pair swapped.